The TDS CPC quick-links form builds the name of the year's return table and wraps it in a quarter-filtered subquery separately in each place it reads 26Q, 27Q, 24Q or 27EQ rows. It does this both in the challan lookup and in the per-challan PAN listing. The copies must all agree on the table naming for each product, the existence check, the MySQL or SQL Server quoting and the column aliases. Any fix to one copy has to be repeated by hand in the others. I want one shared definition of each form's table and columns, so every reader of a form sees exactly the same rows.

Today each branch on cboFormType.Text works out its table name the same way. Under the ObtaNex namespace it uses "TDS_<kind>Transaction_" plus the year text as shown. Otherwise it uses "TDSForm140/144/138/143_<kind>Transaction_" with the dashes of the year turned into underscores. The branch then calls CheckTableExist on that plain name and exits if the table is missing. Finally it overwrites the variable with a subquery aliased T. The subquery selects AssesseeNo, ReturnType and PANFlag, plus TagedChallanID, PAN and TotalTDS under each form's column names. It is filtered on Quarter = cboQuarter.Text and quoted with backticks when blnIsMySql is set, or brackets otherwise. The same text appears again in the other partial-class file of this form, in the challan lookup that groups and counts rows per ChallanRowNo.

The trouble is the duplication. Nothing is wrong at runtime yet, but the four forms times two call sites give eight copies. All of them must keep the table prefixes, the year format, the quoting and the aliases in step. The aliases also differ per form. 26Q and 27Q use ChallanRowNo, DudecteePAN and TotalTaxDeducted. 24Q uses ChallanNo, PAN and TotalTDSDeducted. 27EQ uses ChallanRowNo, PartyPAN and TotalTaxCollected. One slip in one copy would make the two halves of the form disagree about which rows belong to a challan.

I'll put this in one private function on the form. It takes the form code and returns the finished subquery text, or Nothing when the year table does not exist. Since the class is partial, the other file can call it directly. I key it on the form string rather than passing the table name and column list in. The callers already branch on that string, and passing pieces in would leave the naming rule spread across call sites. Returning Nothing lets each caller keep its exit with a plain "Is Nothing" test. The existence check stays on the unquoted name, before any bracket or backtick is added, and I'll keep the comment that says so.

Some edge cases need care. The Select Case covers 26Q, 27Q and 24Q explicitly and treats anything else as 27EQ. That is fine while callers pass only those four literals, and I pass literals rather than cboFormType.Text for that reason. The 26Q and 27Q column default is set up front, and only 24Q and 27EQ override it, so the string for each form must match what its statements read. The cboFY.Text < "2013-2014" guard before the branches is unchanged. The statement text, including the 26Q difference of keeping zero-amount rows, is also untouched.

In the other file, the 26Q and 27Q lookups switch to the shared function. Its 24Q section, and a 27EQ section if there is one, probably carry the same inline copy and still need a look so they call it too. Otherwise one copy would be left behind. The long explanatory comment in the 26Q branch here shrinks, because the naming rules now live in the function's summary.

A test should pin down each form in both namespaces. It should check the exact table name, including the underscore year for the non-ObtaNex names, and the column aliases, especially ChallanNo and TotalTDSDeducted for 24Q and PartyPAN for 27EQ. It should also cover backtick versus bracket quoting, the quarter filter, and that a missing table yields Nothing so both lookups exit without querying.